The catch blocks in this file copy the caught exception into a throwaway local before logging it, because gLogs.WriteToLog takes the exception by ref. That copy is noise and makes every handler harder to read. Simplify these handlers so they log the caught exception directly, with logging behaviour and return values unchanged.

Every catch block here follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a local named argEx only so the local can be passed by ref to gLogs.WriteToLog(ref argEx, true, ""), and then calls ProjectData.ClearProjectError(). Two of the handlers also set functionReturnValue to false. In C# a catch variable is an ordinary writable local, so ex itself can be passed by ref, and the extra local adds nothing. One difference remains: if WriteToLog reassigns its parameter, it will now overwrite ex instead of a copy. After that call ex is used only by code that does not read it again, so the behaviour stays the same.

I make the same edit in the sibling files that repeat this pattern. There the copy is sometimes called excp and WriteToLog is called with fewer arguments; those calls stay as they are, and so do the returnCount = -1 and functionReturnValue = false assignments. No test should see any change. Existing tests that force these exceptions should still show the log entry being written and the same failure return values.